When a project is updated from a zip archive (and probably from a map source too), the tags on topics are lost. The tags are scanned in the folder the archive is unpacked into, but they are moved to paths that do not exist in the new project. Updated topics should keep their conditions, so that conditional output still works after an update.

The tag carry-over loop walks FilesWithTags and moves each key onto newProject.TargetFolder with ToReplacedPrefix(stagingFolder, ...). The existing comment says the tags were scanned under newerOriginalFolder. For a plain folder source the two prefixes are probably the same, so the remap works. For archive and map sources, newerOriginalFolder is the unpack or extraction folder, so the prefix does not match and the remapped URL is wrong. The fix is to remap from newerOriginalFolder, the folder the keys actually came from. Rewriting the keys when they are scanned would also work, but it would touch more code. The guard that checks newFiles against both kvp.Key and newUrl stays as it is, but I should check that newFiles keys line up with the corrected newUrl.

The test builds a Zip project with oolong.htm and zips a newer version that wraps "dark" in a b element. It runs ProjectDiffProgressDialog to the end, asserts it did not fail, reopens the project, and checks that TryGetConditionsForFile on the source oolong.htm returns "b". That proves the tags of a changed topic survive an archive update.